Switching to a theme whose file is missing, cannot be parsed, or holds no resource dictionary currently leaves the application with the old theme resources stripped and nothing in their place. A bad theme should be ignored and the current theme should stay fully applied.

In the CurrentTheme setter, when the value changes, I assign _CurrentTheme, remove index 0 of Application.Current.Resources.MergedDictionaries (the slot kept for the active theme), then insert value.GetDictionary() there inside a try with an empty catch. If GetDictionary throws, the old dictionary is already gone and nothing replaces it. Later themes then remove whatever sits at index 0, which is no longer a theme. If it returns null, Insert probably throws and the same thing happens. _CurrentTheme also points at a theme that never loaded, and the themeables loop still runs against it.

I'll load the dictionary before touching any state. If loading throws or gives null, I return right away, so _CurrentTheme, the merged dictionaries and the themeables stay as they are. Swallowing the error silently keeps the existing behavior. I'm not adding error reporting. A test should set a broken theme and check that CurrentTheme, the entry at index 0 and the merged dictionary count are unchanged. A valid theme should still replace index 0.